The search view model's names are misspelled: the flag and property for whether the latest-searches list is selected use "Lates" instead of "Latest", and the helper that reloads recent searches has the same typo. Nearby view models have similar issues, such as "Whishlist" for the wishlist flag and a test-sounding name for the method that runs after login. These names make the code harder to search and read. I want them spelled correctly and named for what they do, with no change in behaviour, and every binding or caller that depends on the public names must keep working.

Today SearchViewModel keeps a `_isLatesSearchSelected` field, which starts as true, and exposes it through `IsLatesSearchSelected`. The setter calls SetProperty and then raises a change for "Items". Items returns `_latestSearches` or `_hotSearches` depending on that flag. SelectPrompt toggles the flag, and GetSearchTrackingData reads it to choose whether the keyword goes into Latest or Favourites. A private `UpdateLatesSearch` reloads `_latestSearches` from the search service and raises "Items". It is called from DoOnAppearing and from SearchAction. The only problem is the spelling, and the helper's name also hides that it loads a list.

I'm renaming the field and property to `_isLatestSearchSelected` and `IsLatestSearchSelected`, and the helper to `UpdateLatestSearches`. The logic stays exactly the same. I'm not adding a compatibility alias under the old property name, because it would keep the typo alive, and a clean rename is cheap. The private members only affect this class. The public property is different. SetProperty probably raises its notification under the caller's member name, so the notified name changes along with the property. Any view that binds to the old name by string would then stop updating without raising a compile error. I still need to search the views and any other references for the old spelling and update them. The literal "Items" notifications are unaffected. The same reasoning applies to the sibling renames, `IsInWhishlist` to `IsInWishlist` and `TestAuthMethod` to `OnLoggedIn`. The first is public and probably bound from a view. The second is only passed to `EnsureAuth`, and its comment needs the new name too.

A test should check that the property starts true, that SelectPrompt flips it, that Items switches between the two lists, and that a change notification is raised under the new property name as well as "Items".